Once the read-aloud playback on the Lal Kitab page reaches the last sentence, pressing play again does not start the text over. The resume position stays stuck at the end. Playing after a full run should restart from the first sentence so the reader can hear the text again.

The playback loop runs from lastplayedindex to the end of Playtext. It sets lastplayedindex = i after each sentence finishes, so a pause resumes by repeating the last completed sentence. Nothing resets the index once the loop completes. After a full run it still points at the final sentence, so the next play only repeats that last sentence instead of the whole text. The fix is to set lastplayedindex back to 0 right after the loop finishes normally. A cancel throws out of SpeakAsync into the catch, so a stop or pause mid-run probably keeps its resume position. Resetting in the play handler would be wrong, because it would break resume-after-pause. I also extend the comment to mention the reset.

The existing test already plays through and stops. I extend it so that after the stop it counts TextToSpeech.Spoken, presses play again, and waits until "Ketu" is spoken. It then checks that the names spoken from that point are exactly Saturn, Rahu, Ketu in order. That shows playback restarted from the first sentence and did not just repeat the final one.